There is no test showing what happens when a user whose role lacks the right to delete pending case file requests tries to delete one. We need that pinned down: the call should yield nothing and should never reach the database with the request's id.

The test class already sets up a SiteDatabase for a party and user role and builds controllers from it. Nothing covers CaseFileRequestsController.DeleteRequest when the role is denied. The permission looks like it is read from the site cache under a key of the form "Role.{id}.WebDeletePendingCaseFileRequests". So the test can seed that key as false for role 41 through Site.Cached, then call DeleteRequest(44). I still need to check how the controller reads the permission, and that a denied caller really gets null back and not some other result.

I want two separate assertions. The first is that the return value is null. The second, which matters more, is that none of the recorded db.Calls carries 44 among its parameter values. Checking the parameter values is better than matching a procedure name, because it catches any call that touches that request, whichever stored procedure is used. No production code needs to change for this test.